The printed receipt has two formatting faults. The warehouse "Tel/Fax" header line is printed whenever a telephone number exists, even when no fax number is set up. In that case it either fails or prints an empty "Fax:" entry. Also, item lines whose names are short enough not to be truncated leave out the discount marker, and their columns do not line up with the truncated long-name lines. Receipts should show the Tel/Fax line only when both values exist, and every item line should have the same layout.

Right now the condition for the Tel/Fax header checks stringLoginWarehouseTelNo twice, null and length each time. It never checks stringLoginWarehouseFax. The body then calls CommonFunctions.stringLoginWarehouseFax.Trim(), so a null fax probably throws, and an empty fax prints a bare " Fax:". The second half of the condition is plainly meant to test the fax. I will correct that half rather than restructure the block, for example by printing Tel alone when there is no fax. The intended behaviour is to show this line only when both values are present, and I am keeping it.

For item rows, the branch for names longer than intNoOfChar - 20 truncates the name to that width and adds " " + stringDisc + " " before BEI_ID and COLOR_ID. The else branch pads to intNoOfChar - 14 and leaves out stringDisc completely. Short names therefore lose the discount marker, and their BEI_ID and COLOR_ID columns start at a different position from the truncated rows. I will make the else branch match. It will pad using intNoOfChar - 20 minus the name length and then insert stringDisc the same way. This assumes stringDisc has a fixed width on every row. That probably holds, but I need to check where it is built.

One edge case is a name exactly intNoOfChar - 20 long, which goes to the else branch with zero padding. I should check that writtenSpace handles zero correctly. Tests should print one short-name item and one long-name item and confirm that both include the discount and that their trailing columns line up. They should also show that a warehouse with a phone number but no fax prints no Tel/Fax line and raises no error.